Each test class for the main program repeats the same setup and teardown. That means resetting MainDb, disposing every open form, and in several classes saving, editing and restoring SpJrConfig.xml, each in its own slightly different way. Move this into one shared place so that each test class only declares what is specific to it.

Right now RentalTests implements IDisposable on its own. Its constructor calls MainDb.Reset(), and its Dispose walks Application.OpenForms and disposes each form. It also keeps an m_Msgs list. MainMenuTests, SearchTests, RecordTests and Form1Tests repeat this pattern with small variations. Some save SpJrConfig.xml bytes and restore them always, some only when changed, and some only if the bytes differ. Each also edits the config its own way: with a regex, with a Latin-1 byte round-trip, with IndexOf/Substring, or with String.Replace. That drift is the risk. One class that edits the config by a different route can leave the file changed for the tests that run after it.

I'll have RentalTests inherit the shared MainTest base and drop its own constructor, Dispose and m_Msgs. I expect MainTest to handle the database reset, form disposal and the m_Msgs list. It should also restore the config whenever a subclass has edited it, and offer an overridable Dispose for classes that track extra forms. I still need to check that MainTest exposes m_Msgs under that name, because the remaining RentalTests methods use it. RentalTests relies on the default Mode 0 config, so it needs no SetConfig call. A test should confirm that forms left open by one test are disposed before the next one starts.